Building a paper report fails with an InvalidOperationException whenever none of the student answers is marked online, because averaging an empty set of scores throws. In that case the report should still be produced, with an average score of zero.

Right now the report method counts online testers, submitted students and total students by grouping studentAnswers on StudentId. It then sets avgScore by filtering to Online answers, selecting Score, calling Average and rounding through MathUtil.RoundToNegative to one place. The counts survive an empty filter because Count just returns zero. Average does not: with no online answers it throws InvalidOperationException, and that kills the whole report, even for a paper nobody has started. The existing comment even says so.

I'll put DefaultIfEmpty() before Average, so an empty sequence becomes a single default value and the average comes out as zero. That is probably the smallest fix, and it avoids an extra Any() check and a separate branch. This relies on Score being a non-nullable number. If it were nullable, the default would be null and Average would skip it, so that needs a look. I'll rewrite the comment to match. A test should check that answers with none online give avgScore 0 and no exception, and that the average is unchanged when online answers exist.